Every call in the Kunakcomm wrappers takes a url_prefix argument but ignores it and always talks to one hard-coded platform address. Callers cannot point the client at another environment or instance, and the parameter is misleading. Each request should go to the address the caller passes in url_prefix, and the class documentation should describe that behaviour rather than the fixed host.

Right now each static method in Kunakcomm, including ReadInformation and the other wrappers, builds a RestClientOptions from a literal host string with MaxTimeout set to -1. The url_prefix argument never reaches that constructor. The class summary even says the parameter is accepted but unused. So whatever the caller passes is dropped, and every request goes to the same place. The fix is to give url_prefix to RestClientOptions in each method. Changing only some of the methods would leave the class half-configurable, and the reason for the change is that callers want to choose the environment themselves. I'll also rewrite the summary so it says url_prefix is the platform's address. I leave MaxTimeout at -1 because timeouts are a separate concern.

Callers now carry the responsibility for the address, so I need to check each call site to confirm it passes a full base address with a scheme. An empty or malformed url_prefix will now make the RestClientOptions constructor throw instead of being silently ignored. Some methods wrap construction in try and others, like ReadInformation, do not, so the failure will show up differently depending on which method is called. Relative resource paths combined with a prefix ending in a slash may also need a look. A test should point url_prefix at a local stub server and check that each wrapper's request arrives there.